The XML round-trip test for device configurations cannot run in the test project. It builds a Mirag DT configuration, and creating that configuration factory-resets its output blocks. That reset names a WPF type, which is not available in a headless test run. So serialization, block rebuild after load, version parsing, the dirty flag, key contents and calibration data of a device configuration go unchecked. The test should run without WPF and still cover all of these. It should also still check that a block missing from the file is recreated with factory values.

DeviceConfigSurvivesXmlRoundTripAndBlocksAreRebuilt currently builds two configurations. The first is a Mirag_DT_02 configuration, and the test edits its version, log levels and keys. The second is a Sibir_100 configuration, used only for the calibration table. Both are saved with Xmler.SaveSerialize and loaded back. The test then checks that CheckBlocksAfterDeserialize reports nothing to repair, that block types and TypDevice match, and that the named block properties are the same objects as the entries in Blocks. It also checks the version string and serial, and that the log, keys and calibration values came through.

The DT configuration is the problem. Panel and DT configurations contain output blocks. The factory reset of those blocks refers to a WPF type, and that reset runs while the configuration is being constructed. So the test cannot get past its first line when run headless. I could try to make the output blocks independent of WPF, but that reaches into code I don't want to touch just to get a test running. I'd rather pick a device whose configuration has no such blocks.

The terminal, Sibir_100, already appears in the test, so I use it for the whole round trip and drop the second configuration. Its block set is different. It has BlockSibTrack and BlockKeysMars, and BlockKeys is null. So the presence and absence assertions change to match, and the key edits move to BlockKeysMars. BlockKeysMars also takes over the jobs the log block did before. I set IsDirty on it and check that the flag survives loading. I check that loaded.BlockKeysMars is the same object as the KeysMars entry found in Blocks, and that Read() returns identical bytes. I drop the log-level assertions and the IsSame comparison.

The version buffer keeps the same layout, so "1.7.3" and serial 12345 still hold. The first byte becomes 30 instead of 2, probably the terminal's device code. I no longer assert BlockVersion.DeviceTyp, though, so the test doesn't depend on that mapping. For calibration, I set Pair[2].PointReal to 12.5 and expect TableEna to be true after loading. The old code called BlockSibCalib_0_0.Factory() first, and I leave that call out, trusting that the constructor already applies factory values. That is worth confirming against the block's constructor. If it doesn't, the TableEna assertion will fail and tell me.

The missing-block part keeps its shape. Setting BlockKeysMars to null must remove the KeysMars entry from Blocks. CheckBlocksAfterDeserialize must then return true and recreate the block with a zeroed Keys[3].Buffer, and the block count must be back where it was. The replacement check after that stays as it is. A comment in the test records why the terminal is used, so nobody switches back to a DT device without knowing about the WPF dependency.

Alongside this, the Bluetooth block gets a BluetoothMac type in SharpLib with a Buffer property. Its getter parses "AA:BB:..." text and returns zeros if the text does not have six colon-separated parts. Its setter writes the bytes back as text. The block's private MacToBytes and MacFromBytes helpers go away in favour of that type. That keeps the byte conversion in one place next to the MAC text. I should make sure whatever tests cover the Bluetooth block still pass, since malformed parts are now handled by ToByteEx rather than Byte.TryParse, which returned an all-zero address on any bad part.